Two of these weapons hit harder than they should. The beam's per-tick damage and ignite, and the melee swing with its heal, run once for every collider of an enemy in range rather than once per enemy. Multi-collider enemies therefore take several hits per tick or swing, and the player is healed several times.

Each target should be hit once per tick or swing, with one heal. Separately, the ring of suspended knives drifts off its circle once the camera turns after spawning. It should stay centred in front of wherever the camera looks.

In DamageAndIgnite, the beam does a Physics.SphereCastAll from the camera. For every RaycastHit it resolves the EnemyIdentifier with GetComponentInParent and, if the enemy is not dead, calls DeliverDamage with damagePerSecond * tickRate. The melee swing does the same over Physics.OverlapSphere around swingCenter, and that path also heals the player. The only guard is enemy.dead, so a living enemy with three colliders in the beam takes three ticks of damage per tick and gives three heals per swing until it dies. The doc comment and the melee comment both describe this per-collider behaviour, so they have to be rewritten along with the fix.

The fix is to track which enemies this tick or swing has already handled. I want a HashSet<EnemyIdentifier> local to each pass, with the check put last in the existing condition: enemy != null && !enemy.dead && hitEnemies.Add(enemy). Short-circuiting means null or dead enemies never go into the set. The first collider that reaches a live enemy claims it. The wasAlive capture and the kill bookkeeping then run exactly once per enemy. Breaking out of the loop after the first hit would be wrong, because other enemies in the same cast must still be hit. The set is cheap and keeps the loop shape. I need to confirm that System.Collections.Generic is imported in this file. Other weapon files share the same per-collider pattern in their beam ticks, melee sweeps and blast radii, so they need the same treatment.

The knife ring is a different bug. SpawnSuspendedKnife builds holdOffset from cam.right and cam.up at spawn time, which makes it a world-space vector, and assigns that vector to proj.holdOffset. The knife probably reapplies holdOffset against the camera's current axes each frame. Once the camera rotates, a world vector read as camera-local puts the knife somewhere off the circle. The knife should store the camera-space offset (expX, expY, 0) instead. The world-space vector stays correct for the initial spawnPos, so that can stay as it is. The comment should say the offset lives in camera space.

Tests should check three things. First, one swing against a fresh enemy removes exactly one hit's worth of health and heals the player once. Second, the first beam tick logs exactly one damage line per enemy. Third, after spawning knives, aiming elsewhere and holding, every ring knife sits 1.1 units from cam.position + cam.forward * 1.6.